When the program runs under Mono, right-clicking in the main text box brings up Mono's own built-in text box menu instead of the program's menu. Users then cannot reach the program's commands by right-click. Right-clicking the text should open the program's own menu.

In the form's load handling, Form作業 makes sure the settings folder exists and then moves focus to Button_BR. It never touches TextBox1's context menu. On Mono a text box comes with a legacy ContextMenu of its own, and that menu is shown in front of ContextMenuStrip1 on a right-click. The fix is to set TextBox1.ContextMenu to Nothing during that same setup, so the only menu left is the ContextMenuStrip the designer assigned. I prefer this to handling mouse events by hand and showing the strip myself, because it removes the one thing that competes with the strip and leaves the normal WinForms path alone.

The existing MainWindowTests flow should prove that a right-click on TextBox1 makes ContextMenuStrip1 visible. Synthesising mouse input is unreliable. Instead, I send message &H7B to the text box's WndProc through reflection, since that is the window message WinForms reacts to when opening a context menu. I place the check just before the test clicks the paste menu item.